The drop-off code in the station controller is hard to follow. When a passenger is dropped off, the method creates a coin and gives both the passenger and the coin a rigidbody and a launch velocity. The locals are named `ss`, `rigidBody1` and `rigidBody2`, so a reader has to trace each one back to find out which body belongs to the passenger and which to the coin. That makes it easy to apply a velocity to the wrong object when tuning. Please give these locals descriptive names and leave the drop-off behaviour exactly as it is.

The method plays the drop-off sound and adds a BoxCollider and a Rigidbody to `passanger`. It then instantiates `prefab_PassangerCoin`, parents it to the station, adds a Rigidbody to it and puts it on the "Station" layer. The coin is placed at the passenger's x and y, with z clamped to the range from -3.36 to -2.9. The coin gets an upward velocity of `power`, drawn from a `System.Random` seeded with `alredyDrop`. The passenger gets velocity (0, power, -z) through the station's `transform`, and `alredyDrop` is then incremented. None of this is wrong. The trouble is the names. `rigidBody1` is the passenger's body and `rigidBody2` is the coin's body, and that order has to be reconstructed from the lines above. `ss` says nothing at all.

I'm renaming `ss` to `coin`, `rigidBody2` to `coinBody` and `rigidBody1` to `passangerBody`. `passangerBody` keeps the existing spelling of `passanger` so the two names read as a pair, even though that spelling is unusual. I considered splitting the coin spawn into a helper method, but that would spread a tightly sequenced piece of logic across the class. The seeded random draws depend on `alredyDrop` being read before it is incremented, and a helper would make that order easier to break. A local rename keeps the order visible and carries no risk.

I'm deliberately not changing any logic. The seeds, the two `Next` ranges, the clamp bounds, the layer name, and which transform each velocity goes through (the coin's own transform for the coin, the station's for the passenger) all stay as they are. Anything else that catches my eye in this method is a separate change.

These are method locals, so nothing outside the method needs updating. I should still check that no other local in the same scope already uses `coin` or `coinBody`. To test it, I'd run a station stop and confirm the result matches the current behaviour. For a given drop index, the coin and passenger should get the same launch speeds and positions, and the coin should still land on the "Station" layer.